Saving a patient's physical exam in guardarExamenFisicoPlieguesPerimetroSignos (skinfolds, perimeters and vital signs for a consultation) reports success even when individual rows fail to save. The method returns true as long as no exception is thrown, so a failed insertar call goes unnoticed by the caller and the user thinks the data was stored. The method should return false whenever any of the skinfold, perimeter or vital-sign rows fails to insert, and true only when every insert succeeds.

Right now the method starts aux at false and overwrites it with the result of each insertar call in the three loops: MovimientoPliegueBLL, MovimientoPerimetroBLL and MovimientoSignosVBLL. At the end it ignores aux completely and returns a hard-coded true. So a false from any BLL insert is lost, and even aux on its own would only reflect the last row written. Only an exception reaches the catch path.

I want aux to work as a running conjunction. It should start true, and each insert should AND its result into it. Then the method returns aux. I keep the insert call on the left of the && so it still runs after an earlier failure. That way the later rows are still attempted, and only the overall result changes. I could stop at the first false instead, but there is no transaction here, so rows already written would stay written. Stopping early would make partial saves worse, not better. Starting at true also covers the case where every section is null or empty. Nothing was asked to be saved, so that call returns true, the same as today.

Callers that ignored the return value will behave the same. Callers that check it will now see false on partial failure, and I should look at how they report that to the user. Tests should check three cases: every insert succeeds and the result is true; one failure in any of the three sections gives false, and the later inserts still run; empty input gives true.